On this page type, the CSV export writes cells 6 through 0x2b one column to the right of where the header expects them. The columns after 0x2b line up again. These fields need to land under their correct headings, and every row must keep its current total column count.

Right now the writer emits a run of empty placeholder columns before strArray[6]. That run has one blank too many, so cell 6 and every cell up to 0x2b move one column right. After 0x2b comes another long run of placeholders that this page type never fills, and it has one blank too few. That cancels the shift, so the cells from 0x2c onward probably land correctly today. The fault is an extra blank in the leading run, not a misplaced cell index.

Simply dropping the extra blank before cell 6 would shorten the row by one and pull everything from 0x2c onward out of place. So I move that blank to just after strArray[0x2b]. The row width stays the same, and only the misaligned range is corrected. Another writer has the opposite problem around cell 50: one blank moves in front of that cell, and its comment goes from six blank columns to seven. Other writers with long placeholder runs may be off in the same way and still need a look.

A test should check that:
- the row's field count is unchanged;
- cell 6 and cell 0x2b sit under their intended headers;
- the column right after 0x2b is empty;
- 0x2c lands where it did before.